Parsing replies into this shared settings class fails when a device reports more entries than its arrays hold. The zone table and the per-channel pin-in, pin-out and input-module arrays need room for every entry the reply can carry, so parsing completes without overflow.

Right now `zone` has 6 rows of 3. The `pinin_idx`, `pinout_idx`, `inmod_info_zone` and `inmod_info_side` arrays are sized by `CommonDef.NUMCHDSP_MAX`. The parser probably fills these from a reply that can describe more entries than that. When it does, it indexes past the end and throws. The new payload test exercises the largest counts, including HL and 32 channels. It should expose this.

I'm fixing all five arrays at 16 entries. I'm not tying them to `NUMCHDSP_MAX_HL`, because I believe the reply layout itself tops out at 16 slots per table. I still need to confirm that against the parser's loop bounds, because if it ever reads up to a channel count instead, 16 will not be enough. `zone` keeps its 3 columns, and `rawdata` stays at 256. The sibling `bAudio3D` array grows as well, and several send lengths are being corrected at the same time. The test should confirm that every parser reads its reply within the declared length without going out of range.